The collaboration enum in the business layer carries a second name for one of its values, ImportedSuccessfully, whose only job is to mirror Imported. It was added for the Ixrerio.MP.EWD code. Two names for one value make the enum harder to read, and a reader can't tell whether they differ. The MP.EWD view-model design data should use the enum's own name, Imported. Then the alias can be dropped and each import status has one name everywhere. Nothing in how statuses compare or display should change, since the number is the same.

The design-time data in this collaboration view-model builds sample receipt items and collab items, and sets each Status to CollabImportStatus.ImportedSuccessfully. That covers the one receipt item and all five collab rows in the else branch. In the business enum, ImportedSuccessfully is declared at the end as equal to Imported. Its comment says it was named for 142 (Ixrerio.MP.EWD) as another name for an existing member, with no number moved. So every value here already equals Imported. The alias exists only so this caller can spell it differently.

I want the alias gone so each status has one name. Keeping both invites someone to treat them as different states, or to add a switch case for one and miss the other. A switch with cases for both would not even compile, since the values are the same constant. Keeping the alias and marking it obsolete is another choice, but the only consumer is ours. Retargeting the uses is cheap and leaves nothing dangling.

The switch is mechanical here. Each ImportedSuccessfully becomes Imported, including the comment above the five rows, which names the shared status. The comment about row 2's costs and quantity stays as it is. Because the numeric value is the same, any saved or serialized number keeps its meaning. I should check whether anything persists or parses statuses by name, for example enum-to-string in a converter or a saved config. A stored "ImportedSuccessfully" string would no longer parse once the alias is removed. I also need to search the rest of the solution, including XAML converters and other MP.EWD files, for remaining references. The enum removal breaks the build for any leftover use.

A test should pin down two things. First, the design-time collection still yields items whose Status equals CollabImportStatus.Imported. Second, any status-to-text mapping or filter that keyed on the imported state still treats these rows the same way. A clean build of the whole solution is the main check that no reference to the old name remains.